In `transferupdateallocationuserid`, the `tlogname` parameter is first copied into a local `templogname` and only that copy is used later, as the value of the `@templogname` query parameter. The extra variable adds noise and makes the method harder to read. The value should come straight from `tlogname`, and the query behaviour should stay exactly the same.

Today the method declares `templogname`, sets it to an empty string, and then immediately sets it to `tlogname`. Nothing in between changes it, and it is never changed after that. Its only use is the value for the `@templogname` MySqlParameter in the enter-chat-list query. So the local is a plain alias of the argument. I could keep it and just drop the empty-string step, but that still leaves a name that adds nothing. Passing `tlogname` directly is clearer.

I'll keep the SQL placeholder named `@templogname` and the parameter name unchanged. That way the query text inside `strSql1` stays the same, and I only change where the value comes from. Null or empty `tlogname` behaves as before, since the same value reaches the parameter. I should search the rest of the method for any other mention of `templogname` before deleting it. A test should confirm that the chat-list query still matches rows where `Userid` or `Userid1` equals the passed `tlogname`.